In the incident wizard's injured-people picker, if I tick someone, then use the search box to find and tick a second person, pressing Done keeps only the person found through the search. The earlier tick is dropped. Every ticked person should be kept regardless of filtering, so injuries are recorded correctly.

EmployeesSelectedDoneCommandHandler builds SelectedInjuredEmployeesList from SelectedInvolvedPeopleList filtered by IsSelected. That list is probably the one the search box narrows. Typing "Nin" leaves only Nina Nurse in it, so Alice Brown's tick disappears from the result. The view model already keeps _selectedInvolvedPeopleListCopy, which is probably the unfiltered set. I want to read from that copy instead of trying to restore the filter before collecting. That is a one-line change, and the selection state probably lives on the shared PeopleInvolvedInModel items anyway. I still need to check that the copy is filled before Done can run, and that it holds the same instances the checkboxes update. The null fallback to an empty list stays.

The test drives the full flow. It adds Alice and Nina as involved people, answers Yes to injuries, ticks Alice, searches "Nin", ticks Nina and presses Done. It should check that the summary reads "Alice Brown, Nina Nurse" and that exactly two people have IsInjuriesSustained set.